The SMTP test helper in BRISANEX.Base.Helpers uses names that mislead readers. The boolean `sendEmail` does not decide whether a test email is sent. It only decides whether the SMTP login is verified once credentials are set. The connection-type label array is named `c_type`. Both should get names that say what they do, so future maintainers don't misread the control flow. Behaviour must stay exactly the same.

Right now the helper creates a Chilkat MailMan and sets `sendEmail` to false. It flips the flag to true only in the branch where it assigns SmtpUsername and SmtpPassword. Later the flag gates only the `else if` that calls VerifySmtpLogin. The actual send path is chosen by sender and recipient being non-empty, and it does not check the flag at all. So the name `sendEmail` says the opposite of how it is used: a reader would expect it to control SendEmail. I'll rename it to `verifyLogin`, which matches the "verify login" comment next to the branch. Separately, `c_type` holds the readable labels ("PLAIN", "TLS if available", "TLS", "SSL") indexed by `(int) connectionType` for the test email body. `connectionTypeNames` says that directly. A wider restructuring, such as pulling the branches into methods or turning the array into a lookup on the enum, would be more churn than a naming fix needs.

The edge cases are only about staying faithful. Every place that assigns or reads the flag has to be renamed: its declaration, the initial false, the true in the credentials branch, and the condition. The array is used at its declaration and in the String.Format call. The string values, their order and the indexing stay the same, so the email text does not change. In a related helper I'm also clearing up loose names (`font2`, `extraPorcentage`) in the same spirit. There is no behaviour to test beyond checking that login verification and the test email still work as before.